In the pack service, the work-order repository field and its constructor parameter are both named `wo_mfg`, which is also the name of the entity type they return. Where a pallet's work order is looked up, `wo_mfg? workOrder = wo_mfg.QuerySingle(...)` reads as if the type were being queried, and it invites confusion or name-resolution surprises. I want the repository dependency to follow the underscore-prefixed naming the other repositories in this class already use, with no change in behaviour.

The service gets an `IWorkOrderRepository` through its constructor and keeps it in a field called `wo_mfg`, assigned with `this.wo_mfg = wo_mfg`. In the label-source logic, the pallet's work order is fetched with `wo_mfg.QuerySingle(it => it.workorder == pallet.workorder)` and stored in a variable whose declared type is also `wo_mfg`. The same identifier ends up meaning both the entity type and the repository instance in one statement. C# probably resolves this through its "color color" rule, but it is hard to read and breaks easily if someone adds a local or changes a type. Newer dependencies such as `_configProductsAttrRepository` and `_assemblyStatusRepository` already use an underscore prefix and descriptive names, so I'll rename this one to `_workOrderRepository` and the constructor parameter to `workOrderRepository`. With distinct names, the assignment no longer needs `this.`.

I'm leaving the older fields (`assembly_status`, `df_instance_attribute`, `pack_pallets`) alone to keep this change narrow, even though they don't match the convention either. The duplicate assembly-status injection also stays. The field is private, so nothing outside the class can depend on its name. Callers that pass the parameter positionally are unaffected. I should still search the project for any named argument `wo_mfg:` used when constructing this service, and check the rest of the class for other uses of the old field name, since each of those has to be renamed too. No new test is needed. Existing tests that cover the label-source path should still hit the "获取工单【{0}】信息失败" exception when the work order is missing, and should otherwise resolve the same work order as before.